When the refractometer sends a status message such as "ZERO SET END" or "OUT OF WATER", it is stored as a reading, with the message text as both nD and Brix and an empty temperature. These rows pollute the results grid and the readings table. Status messages should still be shown and audited, but never saved as readings. Also, an auto-backup interval of 0 should switch automatic backup off, not run a backup at every start.

Right now the reading routine handles status messages by writing an EventsTrailTableAdapter1 entry and setting ReadingDisplay.Text. Apart from the "OUT OF RANGE" branch, which ends with Exit Sub, these branches then fall through to the database insert, the grid row and the audit entry. That is why a text-only row gets saved. The branches probably already set bErrFound, so the simplest fix is one early exit when bErrFound is True, placed just before the insert. The other choice is an Exit Sub in every status branch, which is more scattered and easy to miss when a new message is added. I also need to correct the comment above the status checks so it says these messages never reach storage.

Tests should cover two cases. After an over-range reading, an "OUT OF WATER" message must be audited and shown on the display, while the reading count and DataGridView1 rows stay at one. A zero action must store nothing. For the backup, I guard with iAutoBackupTime > 0 so that 0 means disabled, and I update the comment to match.